When the empty-lists grid is loaded in "view all" mode, the column/view filters aren't applied to the data fetch. The full unlimited query should honour the prepared view filters so the returned lists match what the user filtered on.

When IsViewAll is true, the load routine sets AuditFilter.Limit to 0 and then calls ListAnalytics.GetEmptyListProperties with SMResources and AuditFilter. PrepareViewFilters only runs after the results come back, inside the second IsViewAll block, right before _spListProperties is filled. So whatever PrepareViewFilters sets up is probably not part of AuditFilter when the query goes out. The view-all fetch then runs without the user's filters, and the filter work arrives too late to affect the data.

The fix is to move the PrepareViewFilters call into the first IsViewAll block, right after the limit is cleared and before the fetch. Calling it in both places would do the work twice, so I'm moving it rather than copying it. I still need to check whether PrepareViewFilters reads anything that only exists after the fetch, such as _spListProperties or Items. If it does, running it earlier could change what it produces. The non-view-all path stays as it is. A test should check that in view-all mode the filter passed to GetEmptyListProperties already carries the prepared view filters.